When a batch runs its steps, each step's verb is looked up twice: once to label the step's report row and again to execute it. The lookup should happen once per step, so that the row's verb name and the verb that runs always match and no redundant work is done.

In the batch loop, each step calls Find(step) to get the name for the report row, falling back to step[0] when nothing matches. Inside the try block it calls Find(step) again and throws Unknown(step[0]) if that second call returns null. Both calls get the same input, so the second one is redundant. It also lets the row's label and the verb that runs come from two separate resolutions. If Find depends on anything beyond its argument, and I'd want to check that, those two could in principle differ.

I'll resolve once, before building the row, and keep the result in a local Verb. The name comes from that local, and inside the try the code throws Unknown when it is null. An unknown verb still gets a row labelled with step[0], and the throw still lands inside the try, so the existing error handling records it as before. The nested-batch refusal and the option parsing are untouched. A test should pin down that a batch with an unknown verb produces a row named by the raw token and carries the unknown-verb error, and that a known multi-word verb shows its canonical name.